The report editor should show a saved report's title exactly as it was saved, even when the title contains characters like an ampersand or double quotes. Today that round trip is untested, so the editor's title field could show a mangled value or break its script without anyone noticing.

The editor page probably fills the title box from a script that sets the value of QueryBuilder1_txtreptitle. If the title goes into that script literal without the right escaping, a double quote ends the string early, and an HTML-encoded ampersand would appear as an entity instead of "&". I want a test that saves through the existing Editor helper with "SaveAs" and a title of R&D followed by a quoted unique word. It then reads the templateid from the redirect location, loads editreport.aspx for that template, and checks that the emitted script holds the title as an escaped JavaScript string literal.

I use a GUID-based word so the expected text is unique to this save and can't match something left over from earlier tests. The assertion expects each quote to be escaped with a backslash and the ampersand to stay raw. If the rendering code does not produce that today, it will still need a look. Only this test file changes here.